The save tests carry their own private copy of the helper that adds a bookmark through the settings dialog. It types a description into tbx_description, a link into tbx_link, and clicks btn_add. The organize tests have an identical private helper. Two copies of the same UI steps can drift apart. If the add flow in the dialog changes, someone has to remember to fix both. The save tests should use the one helper the organize tests already have, so there is a single definition of how a test adds a bookmark.

Right now the save test class defines a static add(settings, string, string) that calls app.type on tbx_description and tbx_link and then ui.click on btn_add. The organize class has a method with the same name and body, but it is private, so save cannot reach it. That is why the copy exists. The save tests call add in several places: after creating and renaming the "Work" folder, in the close-with-unsaved-changes test for "Dropped" and "Kept", and twice in the conflict and server-down test.

The fix I prefer is to widen organize.add to internal and delete the copy in save, so every call becomes organize.add. Internal is enough because the test classes live in the same assembly. There is no reason to make it public. I also thought about moving the helper into the shared app or ui helpers. That would be a neater home, but organize already owns it and is its main user, so moving it would touch more files for no real gain. Keeping it where it is also means organize's own callers do not change.

Nothing about behaviour should change, since the two bodies are identical. The arguments stay the same: the text first, then the link built from a.server. One thing to check is that no other test class defines its own add with this signature that should also fold into organize.add. Those would be worth a look, but I'll leave them for now. I also need the save class to keep its menu_texts helper, which is unrelated and stays private.

No new test is needed. The existing save tests are the check. They must still pass with the same assertions: the bookmarks file grows after save and the "Work" menu appears, the unsaved-changes prompt shows the same message, "Dropped" is not kept while "Kept" is, and the remote-change and server-stopped errors still appear. If any of them changes result, the two helpers were not really the same.